The design editor has no single, dependable way to make the editor camera look straight down on the canvas, as it does when drawing a shape. Code that wants this view has to find the camera and its orbit controller itself, and breaks if either is missing, for example during scene changes. Several editor calls (panel shields, zoom, pinch-zoom) also make callers spell out a flag that is nearly always false. We want a plain call that gives the top-down view and does nothing when there is no camera, and zoom and shield calls that work without the flag.

Today, code that wants to change the editor camera reaches through ReferenceManagerSplash.Instance.editorShapesCamera, calls GetComponent<CameraOrbit>(), and uses the result with no checks. The ResetView call in the import path works this way. If the splash reference, the camera or the orbit component is missing, the caller gets a null reference. I want one method on this manager that does the lookup once, checks each step for null, and calls the orbit's BirdsEyeView. If any piece is missing it simply does nothing. I am assuming CameraOrbit exposes a public BirdsEyeView; I still need to check that. Putting the method here, next to ZoomEvent, ZoomIn and OnPinchOccurred, keeps the camera helpers in one place, so callers do not each repeat the guarded GetComponent chain.

While I am in this code, zoomAtTouchPosition on ZoomEvent, ZoomIn and OnPinchOccurred, and showShields on ShowOrHidePanelShields, all get a default of false. Callers that want the usual behaviour can then leave the flag out. Existing calls that pass the flag still compile and behave as before.

The ReplayManager.ActionMade call in the match-replay branch passes processingRedoCommand by name. Parameter names around the replay and undo code are being renamed elsewhere, and the PrevStep and PreviewDesign call sites are also dropping named arguments. So I pass false by position here, which does not depend on the parameter's name. I need to confirm that its third parameter is still that redo flag, so the call keeps its meaning.

Tests should check three things. With a camera that has a CameraOrbit, the new method calls BirdsEyeView. With no splash instance, no camera or no orbit component, it throws nothing. ZoomEvent() with no argument zooms around the canvas centre, the same as ZoomEvent(false).